The subtitle timing code in SubtitlePlayer's update is hard to follow. A copy of the timer taken before the frame's increment is called textTimerAux. The index of the line whose slot just ended is called textStart, which suggests the opposite of what it holds. Anyone tuning line durations or the end-of-group hide behaviour has to work out these meanings from scratch. The names should say what the values are. Subtitle behaviour must stay exactly as it is: when lines appear and hide, and how the last lines stay visible.

Each frame, the update copies textTimer into textTimerAux and then adds Time.deltaTime. It detects the end of a line's slot by checking whether textTimer modulo textDuration became smaller than the old value modulo textDuration, meaning the timer wrapped. It then floors the old timer divided by textDuration to get the index of the line that just finished, and stores that in textStart. That index decides whether to deactivate currentGroup.Lines at that position. The last SubtitleLinesAtOnce lines are kept visible unless hide is set. When the index equals Lines.Length, it either calls HideTexts or clears isDisplayingText. A second wrap test, shifted by timeBetweenLines, advances currentLine to show the next line.

The confusion comes only from naming. textStart is really the line that ended, and textTimerAux is the previous timer value. I'll rename them to endedLine and previousTextTimer and change nothing else. The long visibility condition could be simplified, since its inner check that the index is at least Lines.Length minus SubtitleLinesAtOnce is redundant next to the first branch. I'm leaving that condition as it is, though, so the change stays a pure rename with behaviour that is easy to verify. The same cleanup in SetHolographicText renames the SetText parameter from text to hologram, because it is a hologram number rather than a string.

Both names are locals, so nothing outside the method should depend on them. I still want to check whether anything calls SetText with a named argument. A test should pin the timing at the boundaries: a line hides when the timer crosses a multiple of textDuration and a new line appears at the shifted boundary. It should also cover that the final SubtitleLinesAtOnce lines persist when hide is false, and that HideTexts runs once the ended index reaches Lines.Length with hide set.